PedQuery's helpers are named with single letters (A, a, B, b, C), and A alone is overloaded for tagging peds, checking seats, tagging vehicles and more. Call sites can't be read without looking up which overload runs. The wanted outcome is descriptive, intention-revealing names for these helpers across the codebase, with behaviour unchanged.

In this file, PedQuery.A is used for two unrelated things. A(driver, StringTable.Boe()) tags the spawned driver. A(vehicle, VehicleSeat.LeftRear) and the RightRear call ask whether those rear seats are free when two suspects need transport. Only the argument types tell them apart, so the seat check and the ped tag look identical. I'll call the overloads TagPed and IsSeatFree, matching how they read at their call sites. This is a pure rename, so arguments, order and return semantics stay as they are.

Other files call the same overloads, so the renames must be applied there too. Those include TagVehicle, ReleaseVehicle, GetNearbyVehicles, GetGangId, GetGangProfile, ReleaseSeat, GetNearbyPeds, GetPlayerGroupType, GetPlayerGangs and TryReserveSeat. The remaining callers of PedQuery still need a look so that nothing keeps binding to an old name. C stays as it is here, so any comments that refer to it should stay accurate. Comments that name renamed helpers, such as one that still mentions PedQuery.b, probably need updating. There is no behaviour to test; a compile plus the existing seat-availability paths for one and two suspects should show the same results.